When a friend icon's texture finishes downloading more than once, as it does when the same icon is reused or refreshed, its texture keeps drifting further along z with every successful load. It should take the one-unit depth offset only once, so its depth stays stable however many times it loads.

Right now, the branch in FriendIcon that handles a successful download activates texIcon, hides gobjDefaultIcon, assigns the texture, and then adds one unit of z to texIcon's localPosition. Nothing records that the offset was already applied. Each later successful download on the same icon instance shifts it again, so the offsets add up. The existing comment says as much. The single unit is wanted; the repeat is the bug.

I'll add a private per-instance bool, _blnDepthShifted, and only apply the offset when it is still false, setting it right after. A different approach would be to assign an absolute z. But I don't know what the base z is, and it may differ per prefab, so a guard keeps the current first-load behaviour exactly. The flag is never reset, so a pooled icon keeps its single shift for its whole life. That matches "not cumulative". A test should download twice onto one icon and check that the z offset is applied exactly once.